When the auto-attenuation failure branch resets the attenuator to level 100.0, the code reaches a bool result awkwardly: it builds a double result and then converts it in a second step. I want this path simplified so it produces the bool workflow result directly. Behaviour stays the same: any error from setting the level is passed on, and success yields false.

Right now, in the branch that recovers from an auto-attenuation failure, `runAction` is called with "set attenuation level" and `attenuator.SetLevel(100.0)`, plus a continuation that wraps the returned double in `FSharpResult<double, WorkflowErrorType>.NewOk`. After `setAaFailed.Invoke(true)`, `mapResult` takes that double result and turns it into a bool result. An error is copied over through `ErrorValue`, and success becomes `NewOk(false)`. The double is never used, so the second step only adds types and plumbing.

The cleaner fix is to let the continuation passed to `runAction` ignore the double and return `FSharpResult<bool, WorkflowErrorType>.NewOk(false)` itself, then return `setLevel` unchanged. This assumes `runAction` is generic in the continuation's result type and forwards errors from the action without calling the continuation. That is probably true, but I still need to check it. I also need to confirm that `setAaFailed.Invoke(true)` still runs in the same order relative to the action, depending on whether `runAction` is eager or deferred. A test should check that a failing `SetLevel` surfaces its error, and that a successful one yields `Ok(false)`.